The test feed server can only hand out feed text for GET paths, so there is no way to test how the control fetches and renders an ad from the ad service. I want the test server to be able to stand in for that SOAP service: answer with a chosen ad and keep the request the control sent. Then a test can check both where the ad lands in the page and what the control reports to the service.

Today the test server looks up the request's absolute path in Feeds under a lock and, when nothing is found, falls through to the 404 branch. A SOAP POST to the ad service's path therefore gets a 404, and the request body is never read. So the ad path cannot be tested, nor the data the control sends, such as domain, control version, feed URL, user IP and culture. I'll keep the server's one shared handler and key on the HTTP method. If it is a POST and an AdAnswer is set, I read the input stream into AdRequest and build a minimal envelope: soap:Envelope, then Body, then GetAdHTMLResponse in the galrinor.com namespace, with the answer inside GetAdHTMLResult. I don't register a path, because the service URL the control posts to probably needn't be pinned here. The answer contains markup and the <newpart> separators, so it must pass through SecurityElement.Escape to come out intact after SOAP deserialization. When AdAnswer is null, POSTs are still answered from Feeds or the 404 branch, so existing tests keep their behaviour.

For the test side, the page request needs a known Host, Accept-Language and remote address, so the worker request must be customisable. The test should pin down three things: the ad link follows the last item, the bottom part follows the credit line, and the exact request fields are present.